Two problems come up when working with projects. Opening a folder that has no project.xml shows an error but still leaves a broken project entry behind. That entry gets saved and is reloaded every time the window activates. Separately, after the solution reloads, opening a page that is already open in a tab does not reuse that tab. Instead the page should switch to the existing tab and nothing extra should be added.

Today `openProject_Click` calls `solution.loadProject(path)`, and when it returns an error it only shows a MessageBox. `loadProject` adds the project entry to `solution.projects.children` before it reads project.xml. So a failed entry stays in the list, probably gets written to ebuilder.xml, and keeps triggering reloads. The fix is to remove the last child when there is an error, since that is the entry `loadProject` just appended. I am also moving the body into a public `openProject(string folder)` so tests can call it without the folder dialog. A test that opens a folder with no project.xml should then check that only one project remains and that `needReload()` is false.

`openPage` finds an existing tab by comparing node references. A reload creates new Tree nodes, so that comparison misses the tab that is already open. I will compare by `SolutionDesign.getDiskPath` instead and rebind `projectItem` to the fresh node. The test should check that after reactivation the same PageDesign comes back and `TabCount` stays at 1.